Setting a speed for the peripheral LEDs has no lasting effect. The speed passed in is not kept on the shared setting, so a later mode change recomputes its timings from a stale speed, and the speed is left out when the setting is applied or saved to the device. Set and saved speed should persist and drive later timing.

Two paths build `curSetting` from the timing values t1, t2, t3 and then hand it to the device. One applies it through `GvLedSet` with the peripheral value and `nSync = 1`. The other persists it through `GvLedSave` with `nSync = 0`. Both copy the three `dwTime` fields but never store the speed `sp`, so `curSetting.nSpeed` keeps whatever it held before. The mode-change path calls `ChkSpeedTiming()`, and its comment says the speed comes from `curSetting.nSpeed`. The comment also says only SetLDevState's own local struct ever sets that field. So the speed a caller picks through SetPeriphsSpeed never reaches the recomputation.

The fix is to assign `curSetting.nSpeed = sp` next to the time fields in both the set and the save branches. Then the device receives the speed, and later mode changes derive timings from it. I'm not changing `ChkSpeedTiming` to take the speed as a parameter, because the shared struct is already the intended carrier. I'll update the comment in the mode-change path to say SetPeriphsSpeed stores the value. A test should set a speed, then change mode, and check that the recomputed timings match that speed. It should also check that both the set call and the save call carry the chosen `nSpeed`.